In the debug service's state-polling form, the progress bar limit constant is misspelled as "PorecessBarMaxValue". That makes the code harder to read and search. It should be spelled correctly so the name says plainly that it is the progress bar's maximum. Behaviour must stay exactly the same.

The form sets progressBar1.Maximum from a private const int of 10. On every timer tick it sets progressBar1.Value to (++count) modulo that constant, so the bar cycles 1 through 9 and then 0 before the state query is sent. The constant's name, PorecessBarMaxValue, is a typo that mixes "process" and "progress". Anyone searching for "ProgressBar" misses it. I am renaming it to ProgressBarMaxValue. The value, the Minimum and Step settings, and the modulo logic all stay the same.

The constant is private to this class, so the only uses are the declaration, the Maximum assignment and the tick handler, and all three must change together. Nothing outside the class can reference it. This is a pure rename, so there is no new behaviour for a test to pin down. A successful build is the check, along with the bar still wrapping at the same point. Alongside this, I am tidying other misleading local names in the same project, such as vs to addrs and addr to lineNum.